The missile base class computes its own straight-line flight path square by square, separately from the map's line routine. Missiles should fly along exactly the same squares the map itself uses for a line between two points, so their flight matches the rest of the game and there is a single place that defines what a line on the map is.

Right now the missile constructor stores the map and the end and current squares, then builds `path` itself with an inline Bresenham walk. The walk starts at `start`, steps x and/or y according to the error term, and adds every square up to and including `end`. That logic duplicates line drawing the map already offers, and if the two ever disagree, a missile's flight would not match other line-of-squares behaviour on the same map. I want to drop the inline loop and set `path` from `map.Line(start.X, start.Y, end.X, end.Y)`. Once the loop is gone, `Math` is no longer used here, so the `using System` line goes too. The header comment should describe the flight as following the map's Line.

Start, Update and the inactive-on-arrival logic depend on `path`. So I still need to check that `Line` returns a `List<DALROVIKPoint>`, includes both endpoints, and gives a one-element path when start equals end, as the old loop did. Otherwise missiles would skip their first square or never reach the end. A test should build a missile on a map and check that its path equals the map's line for the same points, starts at `start`, ends at `end`, and is a single point when the two are the same.